When the UseSpecial registry value is missing, ImpersonateUserUsingActiveProfile throws instead of carrying on. That breaks impersonation on machines whose profiles never set the value. A missing value should count as false, the same way ImpersonateUser already treats it.

Right now ImpersonateUserUsingActiveProfile reads UseSpecial through registryKeyReadOnly.GetValue with string.Empty as the fallback, calls ToString, and hands the result to System.Convert.ToBoolean. An empty string is not valid boolean text, so ToBoolean throws whenever the value is absent. The comment on that line even states this. The comment does not mention ImpersonateUser, which by the task above treats a missing value as false, so the two paths disagree. I should still check ImpersonateUser to confirm what it does.

The smallest fix is to make the fallback "False", so a missing value parses to false and follows the normal non-special path. I could use bool.TryParse instead, but that would also quietly accept values that are present and malformed. That changes behaviour beyond this need, so I keep the strict "true"/"false" rule and update the comment to match. A test should show that a missing UseSpecial gives useSpecial false with no exception, that "True" and "False" still parse, and that garbage text still throws.